Auto-feeding in the enhance screen misbehaves when a material card is already picked by hand. It can select that same card a second time, and it can push the selection past the eat limit. Auto-feed should add only new cards to the hand-picked ones, without duplicates, and stop at the limit.

In EnhanceController's auto-eat routine, candidates from _autoFoodList are appended to _selectPlayerIDList, which may already hold hand-picked material. The loop runs i from 0 to _maxEatNumber and adds _autoFoodList[i] whenever i is within the list's range. It never checks whether the card is already selected or how many are selected already. So a hand-picked card can be added again, and the total can go beyond _maxEatNumber. I will bound the loop by _autoFoodList.Count and by the selection count staying under _maxEatNumber, and skip candidates already in _selectPlayerIDList. This is better than trimming or deduplicating after the fact, because the exp accumulation in the loop body would still count the duplicates. I also want the follow-up refresh, UpdateEnhanceInfo and UpdateSelectBlack, to run only when the auto list actually had candidates.

The existing test picks p1 and then auto-feeds. I will extend it to tap e1 by hand first. It already expects six sacrifices, all starting with "e". It should now also assert that every sacrifice id is unique, so that auto-feed cannot pick the hand-chosen card twice.